When scanning barcodes in the TPV capture screen, if looking up a scanned code fails with an exception, the failure is not handled where the code is processed. One bad code can therefore interrupt processing instead of just being skipped. Today, codes with zero or several matches are already recorded in the capture log. A code that triggers an error should be logged the same way, with the code and the error message, so the operator can see what went wrong and scanning can continue.

Right now, after SetProcesando(pendientes), each scanned code is looked up in a fixed order. First it filters the cached article list from ListasDatos.dameLista<articuloDetDto>(false) by exact Codebar. If that finds nothing, it falls back to ld.buscar. With exactly one match, it calls GetStock and incluirArticuloEnGrid. Otherwise it writes the match count through addLogError. None of this is guarded. A failure in dameLista or buscar, a cast inside FindAll/ConvertAll, GetStock, or the grid insert escapes the method. That probably aborts the remaining pending codes or surfaces as an unhandled error in the UI.

I plan to wrap the whole per-code block, from building the articuloDetDto through the count check, in a single try. The catch logs through addLogError with a message that names codeProcess and ex.Message. That keeps the existing logging channel and the existing rule that nothing is added to the grid unless the match is unambiguous. I considered guarding only the buscar call. I decided against it because GetStock and incluirArticuloEnGrid can fail as well. A partially processed code should land in the log, not crash the loop.

One edge case: if incluirArticuloEnGrid throws after partially updating the grid, the log entry records the failure, but any partial state stays as it is. I should check whether that method can leave things half-done. The catch does not rethrow, so whatever control flow follows this block keeps running for the next code. A test should feed a code whose lookup throws and check three things: a log entry containing the code and the exception message, no grid row added, and subsequent codes still processed.